No test covers buying equipment in the shop for a reporter from the office stock. I want one that starts an easy game, buys a crowbar twice for the first stock avatar and confirms that the avatar holds one and the world count is 2. Also, a run that a failed test leaves open should close the way Quit does, not be hard-aborted.

The existing tests start a game through GameRun, act on the game thread with Probe, read values back with Get and end with Application.Exit. I follow that same shape. Setting ViewChar, calling Tale.Purchase, pointing Sheet.player at Library.Stock.Avatars[0], clicking the crowbar in Shop and calling Sheet.Buy(0) twice drives the real UI path. I pin down that who.Has(crowbar) is true and that Game.World.Count(crowbar) is 2 after two purchases, then check that the run exits.

When the probed code throws, Exit is never reached. Right now Dispose calls main.Abort when the thread is still alive. I would rather post Application.Exit through Probe and wait up to 30000 ms before falling back to Abort, so a stuck run closes the way Quit would. Abort stays only as a last resort, and AppDomain.Unload still runs afterwards.